When a custom quote board is imported again, it loses its link to its system template: the second import turns off the link the first import made. The imported board's layout is also not kept for the next start. Re-importing should keep the existing link and persist the imported layout.

When a custquote carries a Template, the import loop always calls SystemBoardMapService.Instance.UpdateRelation(quoteType, custquote.Template.Id). UpdateRelation toggles, so on a repeated import of the same board the existing link is turned off. After that the board probably only resolves to a template through a parent fallback, not its own link. The fix I'd rather make is a guard at the call site: check GetAllMapRelations() for an entry whose Board equals quoteType and whose SystemTemplateId equals the template Id, and skip the call if one exists. Changing UpdateRelation itself would be riskier, because other callers probably depend on the toggle.

The imported layoutModel is built in the loop but never written out, so I'll call LayoutService.Instance.Save(quoteType, layoutModel) at the end of each board's handling. The test should import twice. Then it should check that SafeGetRelation(imported).Board is the imported board itself, that ExistsLayoutFile(imported) is true, and that CustomQuoteList still holds a single entry.